The `--set T.F=V` option of the command-line runner only works once. When I pass `--set` two or more times to preset several public static fields before the scene starts, only one of them takes effect and the others are silently dropped. I need every `--set` given on the command line to be applied before the start, in the order written, so a run can configure several flags at once. The help text should say the option can be repeated.

Right now the argument loop treats every `--name value` pair except `--mic` generically and stores it in the `options` dictionary. Later `Host.Set` is called once with whatever `options["set"]` holds. A second `--set` overwrites the first in the dictionary, so only the last one ever reaches `Host.Set`. That is the bug. `--mic` already avoids it: it is handled before the generic branch and acted on immediately. I want something similar for `--set`, but I can't call `Host.Set` inside the loop. Host setup such as `persistentDataPath` happens after parsing, and the current order, with sets applied just before `Speakers.Record` and `Host.Start`, should stay. So I'll collect the values into a list during parsing and apply them in a loop where the single call is now.

I could have changed the dictionary to hold lists of values, but that would affect every other option for the sake of one. A dedicated list is simpler. One edge case: a trailing `--set` with no value no longer matches the special case. It falls through to the generic branch, which prints usage and returns 2, as it does today. Order is kept, so if the same field is set twice the last value wins, which seems reasonable. A test should pass two `--set` arguments for different static fields and check that both are set, and check that a duplicate field ends up with the later value. I'll also update the usage string to say the option is repeatable.